The voice pitch range minigame does not line up with the rest of the voice code. The calibrated range is stored under one name, read by the break-out game under another, by the previous-results view under another, and by the generic range menu page under yet another. The interactive video page and the pitch widgets also disagree on the interface a widget implements. As a result, a range the user sets in the minigame may never reach the games that use it. The minigame should use the same calibrator, the same settings store and the same widget contract as the other voice features.

Today the minigame implements InteractiveVideoMenuPage.IMinigame, builds a PitchRangeCalibrator and feeds it with AddPointIfValid. When the visualizer calls back with the final notes, SaveCurrentRange writes them to PitchCalibration.VoiceLowestMidiValue, VoiceHighestMidiValue and IsFirstVoiceCalibrationDone. Sibling code uses different names for the same things. VoicePitchBase implements InteractiveVideoMenuPage.IClient and uses a MinMaxCalibrator with AddSample. The generic range menu page writes to DSPDevelopment.Services.GlobalSettings. BreakOutNoteRange reads Settings, and VoiceRangePreviousResults reads UserProfile. Whether these are all the same store underneath is unclear. Either way, the saved range has no single owner, and that is the problem.

I want one home for the range, and PrivarenSettings is the natural place: it already holds other persisted user flags. It gets VoiceLowestMidiValue, VoiceHighestMidiValue and IsFirstVoiceCalibrationDone, backed by PlayerPrefs. The low value defaults to 0 and the high to 127, so until the first calibration is saved the range is the full MIDI span. VoicePitchBase already treats equal bounds as "use the full range", so that default fits. In this file, SaveCurrentRange writes the three PrivarenSettings properties, and the minigame implements InteractiveVideoMenuPage.IInteractiveWidget, the same as VoicePitchBase.

I could keep both calibrator classes and share only the settings. But the two calibrators take the same MIDI note, salience and activity arguments, so I fold them into one VoiceRangeCalibrator with AddPitchValue. The minigame uses the bool that AddPitchValue returns to decide whether a point was added, while VoicePitchBase ignores it. The merged calibrator therefore has to keep returning a bool with the same validity rule the minigame relied on. That needs a careful look when I write the class. The minigame still rounds the pitch to the nearest semitone before passing it in, and still resets PitchCurveTranspositionSemitones to 0 on setup; neither changes.

Everything else that named the old stores has to follow: the generic menu page, BreakOutNoteRange and VoiceRangePreviousResults. The old settings classes and old calibrators probably need removing once nothing uses them, and any other callers need a search. Tests should check three things. Saving from the minigame and then reading PrivarenSettings returns the same low and high values and sets the done flag to true. A fresh profile reads 0 and 127 with the flag false. AddPitchValue accepts and rejects the same samples that AddPointIfValid did.